Abilities assigned to the player's AbilityManager in the Inspector don't work: they sit in the list without a hitbox or icon, and the parallel lists end up misaligned with them. An Inspector-assigned ability should behave like a learned one. It should keep the first slot, get its hitbox, and be castable by its key, with later abilities taking the following slots.

Right now Awake pads every parallel list to ten entries by appending nulls and ready states. Any abilities already serialized in the abilities list stay in front of those nulls. So abilities ends up longer than the other lists, and each serialized entry never gets the setup AddAbility does: no hitbox is created and no icon is set. Casting it from Update therefore either misbehaves or has nothing to activate.

Instead of padding around the serialized entries, I'll copy them out, clear abilities, pad as usual, and then feed the non-null copies back through AddAbility. That reuses the one place that already knows how to fill a slot, rather than duplicating hitbox and icon setup in Awake. Nulls left in the Inspector list are filtered out so they don't consume slots. I'm assuming AddAbility takes the first free slot; that's what lets an assigned ability keep slot 0 and a starter ability land in the next one. A test should load a scene where the player has an ability pre-assigned on Q. It should then check that pressing Q spends that ability's mana and spawns an active player hitbox, and that the starter ability on Mouse0 still casts afterwards.